The saw and shot enemies force `conv` to an int before passing it to `SHB.SpHitBG`. That may drop part of its value, and it leaves the call out of step with the enemy's own field. Every enemy should pass `conv` to `SpHitBG` exactly as stored, so collision handling uses the real value.

Each frame, the wave-moving saw updates `cvx`/`cvy`, adds them to `vx`/`vy`, and calls `SHB.SpHitBG` with `(int)this.conv`. It then copies the `ret_` results back into its fields. If `conv` is a non-integer type, the cast truncates toward zero and any fraction is lost, negative values included. If `SpHitBG`'s parameter is meant to take `conv`'s own type, the cast is at best redundant and at worst narrowing. I'll drop the cast and pass `this.conv` straight through. I won't change the field's type to int, because that would lose information for every other user of `conv`. I still need to confirm that `SpHitBG`'s conv parameter accepts `conv`'s type without the cast.

The same call appears in SawS, ShotB, ShotFD, SawFP, SawFD and SawB, so I'll change them all together. That keeps every enemy passing identical data. Any other `SpHitBG` callers probably need the same check. A test should give an enemy a fractional `conv` and assert that `SpHitBG` receives it unchanged. It should also check that an integral `conv` gives the same results as before.